Several list view models, such as expenses, templates, contracts, clients, documents, staff, invoices and payments, each carry their own copy of the same "only the latest reload may refill Rows" counter logic. I want this guard shared in one place so every list handles overlapping reloads the same way and new lists get it without copying the pattern again.

Right now ExpensesPageViewModel keeps a private _reloadVersion field. ReloadAsync increments it at the start and, after awaiting the search, the client names and ExpenseRow.BuildAsync, compares its captured value with the field. If a newer reload started in the meantime, it returns early instead of clearing and refilling Rows. The same field, comment and compare sit in the template, contract, client, document, staff, invoice and payment list view models. That is pure duplication, and it is easy to get wrong in the next list.

I'll move the counter into ViewModelBase behind a BeginReload helper that returns a predicate. The caller asks that predicate "am I still latest?" after its awaits, and each view model drops its field. I prefer returning a function over having callers hold a raw version number, because callers can't mix up the comparison. Behaviour should stay the same, including StaffListViewModel, whose LoadAsync rather than a ReloadAsync holds the guard. A test should start two reloads where the first completes last, and check that Rows ends up holding only the second reload's results.